When I copy or rotate a branch with this creation tool, one undo does not restore everything. Nodes, connectors and segments revert together, but the moved annotation labels (segment and tapping labels, for example) and the redrawn wire protection lines stay where the tool put them. Undo should revert the whole placement in one step. Separately, if either end node of a copied segment is not drawn as a circle, the segment collapses to the origin. It should still run between its two copied end nodes.

Today the method that rebuilds the copied segments from the copied node centres also repositions annotations. For each label it computes new text geometry, sets bound boxes, builds a `ZenbeNex.Command.ChangeGeometryAction`, and calls `Execute()` on it straight away. The wire protection lines, drawn 0.1 above and below the segment as a `CompoundFigure`, go through the same direct execute. `OnMouseDown`, on the other hand, gathers its node, connector and segment actions into `actionList` and commits them as one transaction. The label and protection changes never enter that list, so undo cannot see them. The comments in the code say this outright.

My fix is to queue these geometry actions in the method's `actions` list instead of executing them. I keep a reference to that list in a field so `OnMouseDown` can append it to `actionList` just before building the transaction, and then one undo step reverts the labels too. I considered collecting the annotation actions again inside `OnMouseDown`, but the geometry is already worked out here from the copied node positions. Recomputing it would duplicate a long block. Reusing the queued actions keeps the calculation in one place.

The rebuild runs again whenever the branch moves, starting with the initial `MoveBranch` call where the angle is still zero. So I assign the field a fresh list on every call rather than appending to it. Only the latest set of label moves is committed, and nothing builds up from earlier previews. The field also starts out as an empty list, so `OnMouseDown` can append it safely even if the rebuild has never run. One consequence is that labels no longer move during the preview and are applied only when the transaction commits. I think that fits better, because nothing is changed outside undo before the user commits. I also need to check that the transaction really executes the actions it is given, since that is now the only place these actions run.

For the end nodes, the current code reads the centres only when both copied end figures cast to `ICircle`. Otherwise `start` and `end` keep their initial values, which the existing comment describes as (0,0)-(0,0). I will add an else branch that takes `FitBox.CenterX`/`CenterY` from both copied end figures in `m_copyNodeFigureMap`. If only one end is a circle, both ends still use their fit box centres. For a circle the fit box centre is probably the same as its centre, so that should be harmless. Lookups in the map still throw `KeyNotFoundException` if an end node is outside the branch, the same as today.

The comments need to match the new behaviour. The note above `SetInitialAngleAndPoints` should say that annotation moves are prepared there, not rebuilt. The comments on the label and wire protection actions should say they are queued for the undo transaction.

Tests should cover the following. Copying a branch that has segment labels, tapping labels and wire protection, then undoing once, returns every label and protection line to where it was before. Several moves before committing produce exactly one set of label changes, not one set per move. A segment whose end node figure is not a circle ends up between the fit box centres of its copied end nodes, not at the origin.